Two snapshot saves of the same file within one millisecond can leave only one snapshot in its history. The second save silently overwrites the first, so an earlier version is lost. Each distinct save should keep its own history entry, newest first.

In XHistory.Snap, the save time is compared with the newest existing snapshot's At. If it is not later, it is bumped one millisecond past that At. The file name is then formatted with Stamp, which the "as precise as its name" concern suggests stops at milliseconds. all[0].At probably comes back from that name, so it is whole milliseconds too. The incoming time keeps its sub-millisecond ticks. So 12:00:00.619 plus 4000 ticks counts as later than the stored .619. It is not bumped, gets the same name, and File.WriteAllText overwrites the older snapshot.

I will trim the ticks below one millisecond before the comparison, so both sides have the precision of the name. The same-millisecond save then ties, gets bumped to .620, and lands in its own file. This is simpler than adding more digits to Stamp, which would change how existing names read and parse. A test should snap "a" and "b" four thousand ticks apart in the same millisecond and check that List, read back, gives "b" then "a".